When a command finishes, the wait dialog is only hidden, not closed. The same goes for the OK and Cancel buttons on the helper dialogs. Dismissing them this way skips the normal close events and makes the modal handling easy to misread. Every click should properly close its dialog, while saved values stay readable and the same instance can be shown again.

Today `run()` sets `iThreadRunFlag` and blocks in `ShowDialog` on its own STA thread. After `ProcessTrans` returns, the click handler spins on the flag and sleeps 100 ms. It then calls `waitform_sample1.Hide()` through `Invoke`, swallowing `ObjectDisposedException` and `InvalidOperationException`. Ending a modal loop by hiding relies on a side effect and skips `FormClosing`/`FormClosed`. `Close()` is the normal way to end `ShowDialog`. It does not dispose a modally shown form, so the form created once per control can still be shown again. I prefer this over disposing and recreating the form, which would break that reuse.

The same swap applies to the other `Hide()` sites: the cancel path in the first form, the OK/Cancel handlers of the helper dialogs, and the wait-form dismissals after `ProcessTrans`. All the comments that say "hidden" need rewording. One edge case needs a look: I still have to check that every caller opens these dialogs with `ShowDialog`. A form opened with `Show` and then closed would be disposed, and a later `getValue` or re-show could then fail. A test should click twice in a row and check that the wait dialog goes away and the second run still opens it. It should also check that `getValue` returns the OK value after the dialog closes, and that Cancel keeps the earlier value.